During a round (and probably during replay playback), code outside a boxer's panel in the round UI has no way to switch that boxer's super-armor indicator, rage-gauge effects or warning glow on or off. Callers need one simple way per effect, and it must not break when an effect object isn't assigned.

The nested per-boxer panel class inside UIRoundPanel already holds references such as _SuperArmor, rageGaugeColorEffect, _SliderRage_In_Effect and _WarningGlowEffect, plus a SuperArmorFlag. Its methods currently cover only things like setting the stamina target, so nothing toggles these effects from outside. The replay event numbers now being defined (ON_RAGE_START, ON_RAGE_END and the groggy warning events) suggest event handlers will probably want to drive these visuals, but that still needs a look.

I'll add three small public methods that take a bool. The super-armor method must keep SuperArmorFlag in step with the visible object, so state and display can't drift apart. The rage method switches both rage visuals together, since they belong to one state. Each object is null-checked because a panel prefab may not wire every effect. The warning method's name keeps an odd spelling that callers will have to match. A test should show that the flag changes even when _SuperArmor is null, and that missing references cause no exception.